The battle scenes still cannot run properly. The opening battle, the normal battle, the week battle and the special battle each create only their manager. Their screen UI, result screen and camera manager are never set up, so the managers' UI links stay empty. The opening battle also starts without the settings its scene normally gives it: the map, the enemy line-up and the background music. Every battle scene should come up complete, with its UI wired to its manager and the opening battle properly configured. Only then can a run go through a battle end to end.

Today the scene table describes each scene in three ways. The first is a list of the classes that get an object in that scene. The second is a list of references, each naming a holder class, a field on it and the class of the object the field points at. The third covers objects the code finds by name and tag. Register resolves all of this and then calls SceneManager.Arrange for every scene except "-1 start". For the battle scenes, the only class listed is the manager: StartBattleManager, BattleManager, WeekBattleManager and SpecialBattleManager.

That is the root of the problem. In a real scene, each manager has a mainUI field pointing at its UI object, and most also have a resultUI field. There is also a camera manager in the scene. None of these objects exist here, and nothing fills the fields, so the managers reach null UI as soon as the battle flow touches it. The opening battle needs one more thing. Its scene sets mapNumber, enemyCharacters and sound on StartBattleManager, and the table has no way to say that. The fields fall back to their defaults, which is not the battle the game expects.

The missing objects and links fit the existing tables. I add StartBattleUI and BattleCameraManager to the opening battle. The other three battle scenes get BattleUI, BattleResultUI and BattleCameraManager. The reference table gains mainUI and resultUI entries for each of those managers. The scene-given values need a new kind of entry. I could put them into StartBattleManager's field initialisers, but they belong to the scene rather than the class, and I would rather not change game code to suit the host. So I add a fourth table of scene, holder class, field and value. It is typed object[] because the values differ: the int 1, the string array of "2041" and "2051", and the string "bgm_field". Register then passes each entry to SceneManager.Value.

On edge cases: if the holder class cannot be found, I skip the entry instead of throwing. That matches how other lookups are guarded. Whether Find also adds the name to the missing list needs a look, so that such a gap is reported rather than silent. The point at which SceneManager applies a value matters too. It has to land before the manager's Awake or Start reads it, and I still need to check that against how Arrange and object creation are ordered. BattleCameraManager appears in four scenes but needs no reference entry, presumably because the code reaches it another way. That is worth confirming.

Other parts need updating as well. SceneManager needs a Value method that stores these values per scene and applies them on load. The automated user currently decides when to pick the first hero by checking whether StartBattleUI's selectorContents is active in the hierarchy. With a real UI object in place, it is more reliable to key off StartBattleManager's stateValue reaching "SELECTMEMBER". It should act only once per entry into that state, so it has to remember the last state it saw.

A test should load "01.1 start battle" and check that StartBattleManager's mainUI is the scene's StartBattleUI instance. It should also check that mapNumber is 1, that enemyCharacters holds exactly the two ids in order, and that sound is "bgm_field". For each of the other three battle scenes, the test should check that mainUI and resultUI point at that scene's BattleUI and BattleResultUI objects. A value entry whose holder class is missing should leave Register completing without an exception.